Looking up log detail values by a DBLogDetailValuesID in a hashed collection, such as a Dictionary key or HashSet, fails when the key is a separate instance with the same channel and log date. Equal IDs should hash alike so these lookups find their entries.

Right now GetHashCode returns the hash of m_ObjectId, a Guid that is freshly generated for every instance. Equals evidently compares by value (the comment on m_ObjectId already says equal IDs get different hash codes), so two IDs that Equals treats as the same still hash differently. A Dictionary or HashSet then probes the wrong bucket and misses. That breaks the rule that equal objects must have equal hash codes.

The hash has to come from the same fields Equals compares. I'll combine m_ChannelID and m_LogDate with XOR. I still need to check that Equals uses exactly those two fields. If it uses more, the hash stays valid but collides more often. If it uses fewer, it is wrong. m_ObjectId stays for whatever else uses it, and I'll trim its comment so it no longer describes the bug. A test should build two separately constructed IDs with the same channel and date and check that a lookup keyed by one finds the value stored under the other.